In the second animal AI, the animal finds the nearest entry in perosi, but then moves using that index into the nodes array. The arrays are not guaranteed to share order or length, so the animal can head to the wrong node or index out of range. It should move toward the nearest perosi node it actually found.

Right now the loop in ArtificialIntelligenceScript2 scans perosi for the entry closest to the animal and records its position as indexOfNextNode. Every later use of that index goes into nodes instead: the distance check against currentNode, the id added to previousNodes, and the new currentNode. The old comment admits this only works if both arrays match in order and length. Nothing enforces that, and when pointScript hands the animal a node's neighbours, perosi is probably that neighbour list, which is much shorter than nodes. I want all three uses to index perosi. Keeping nodes and building an index map between the two arrays would be extra bookkeeping for no gain.

The comparison of distToCN1 against distToCN2 stays the same, and so does the else branch. If perosi is empty, indexOfNextNode stays 0 and perosi[0] will fail. Where perosi gets filled, likely reloadNew, still needs a look to guard that. A test should give perosi and nodes different orderings and check that currentNode becomes the nearest perosi entry.